Two test classes each carry their own copy of the setup that fakes the desktop opener. They put a logging xdg-open at the front of PATH, run a link handler and read back the target that was opened. One class keeps it as a private helper and the other inlines it in a test. I want one shared helper so new link tests can reuse it and the copies don't drift apart.

Today the license/menu test class has a private Opened(Action) that makes a folder with NewFolder(). In it, it writes a shell xdg-open that prints its first argument to a temp file and then moves it to "opened". It marks the script executable and prepends the folder to PATH. It runs the action, waits with ProgramHome.Wait for the log, returns its contents and restores PATH in a finally. OpenFolderHandsTheFolderToTheDesktopOpener repeats all of this inline. The shared test home class already holds Wait, so that is where I'll put a public static Opened.

NewFolder belongs to each test class, so the static helper can't create the folder itself. Instead it takes the bin folder as a parameter, and callers pass NewFolder(). That keeps cleanup with the class that owns the folder. The helper asserts on the wait, so this file needs using Xunit. The PATH restore in finally has to stay, so a failing assertion doesn't leak the fake opener into later tests. The existing tests for the Buy button, Report a Problem and Open Folder should keep passing unchanged once they call ProgramHome.Opened(NewFolder(), …).